The store-review and billing code in the gameSystem partial class does not build. The review jump refers to a package name that has no definition in the class, and several flag assignments use types that do not match their fields. The code needs to compile again, and "rate this app" must open the store page for the app's own package id, not a hard-coded one.

review_jump_set builds a "market://details?id=" URL from this.pack_name, but nothing defines it. I will add a private read-only property that returns Application.identifier. The package id then follows the player settings, with no second copy to keep in sync. The market:// scheme only makes sense on Android devices, which is where this path matters. In the editor the identifier is still the configured value, so the URL is well formed. I am keeping it as an instance property because the call site already uses this.pack_name, which leaves that line as it is.

The other errors are type mismatches. review_flg, show_stat_sel and show_chr are probably sbyte fields, so assigning (byte)0 or (byte)1 is not an implicit conversion and fails. I will change those casts to sbyte. The values 0 and 1 fit either way, so behaviour does not change. The line cptDrw &= -67108865L probably fails because cptDrw is an int and a long constant does not convert to it implicitly. Dropping the L keeps the same mask, ~(1 << 26), so only bit 26 is cleared. If cptDrw turned out to be a long, the int constant sign-extends to the same mask, so both cases are correct. Other partial files also define gameSystem members, so I still need to check that none of them already declares pack_name. A test should confirm that the class compiles, that the opened URL ends with the app identifier, and that the cptDrw step clears bit 26 and leaves every other bit untouched.